The option panels store the MainOptionsForm behind their OptionsParent property in fields with different, meaningless names: frm, fg, gs and ff. Local variables have terse names such as accu. This makes the panels hard to compare and maintain. The backing fields should have one consistent, descriptive name across panels and locals should say what they hold. Behaviour must not change.

In this panel, the IOptionPanel region backs OptionsParent with a private field called frm. Other panels use fg, gs or ff for the same purpose. All of them just get and set the MainOptionsForm. Naming the field optionsParent, after the property, makes every panel read the same way. I am keeping each field private and keeping the property signatures as they are. Another option is to switch to auto-properties, but that changes more structure than a pure rename needs. The other panels probably have their own rename tasks, and since names vary per class, I should check each one for other uses of the old field names.

In comboBoxAccuracy_SelectedIndexChanged, the local accu becomes accuracyM, which matches RequiredHorizontalAccuracyM and makes the unit explicit. The int cast and the comment about whole metres stay as they are. Nothing observable changes, so the only thing to confirm is that the project still builds and the options panels behave as before.